When a user clicks a different shop in the shop tree, the trade list control gets a new batch of orders through its `TradeList` property. Today the grid does not reliably show the new set, or the current-row selection stays stale. Reassigning the list should rebind the grid and leave a valid current trade.

The existing test builds a trade list control with a grid, clicks a row, and checks that `SelectedCurrentRowTrade` and `GetSelectedTrades` return the clicked trade. Nothing exercises assigning `TradeList` a second time on the same control, which is exactly what the shop tree does. I suspect the setter probably assumes a one-time binding, so the grid may keep the old rows or the current-row lookup may point at a trade that is no longer bound. I need to check how the setter and the selection helpers handle that before changing them.

I will rework the setter so each assignment fully rebinds the grid and resets the current row to something inside the new collection, instead of patching rows in place. The test assigns two fresh trades after a row from the first set was selected. It then pumps the message loop and asserts that the grid's bound items, sorted by `TradeNo`, equal the new list. It also asserts that the selected current-row trade belongs to the new list, which rules out a leftover from the previous batch.